Several places in the DX100 interface and utility code use local and field names that say nothing about what they hold: a write cursor called temp when packing a Modbus ASCII frame, a pending hold-time array called tmp, registry value-name arrays called Const, and similar. This makes the framing and write-commit logic harder to follow and review. Rename them to meaningful names without changing any behaviour.

In packModbusASCII the variable temp is the write position into pBuff. It starts at 0, gets ':' and then two hex characters per byte of retBuf while the byte sum builds up in mframe.checkSum. After that come the two LRC characters and CR LF. The buffer size is fixed at 1 + 2 × length + 2 + 2, so the cursor has to land exactly at the end. Calling it temp hides this. I'll call it idx, since that says it is an index into the output. The loop counter n keeps its name.

This is a pure rename. The bounds, the two's-complement LRC step, the 0xff mask and the comment with the ":01030000000AF2\r\n" example all stay as they are. The same cleanup goes through the related files. The pending hold-time array tmp in both interface classes becomes pending_ht, and the header comment and the WriteMode comment that name it need updating too. Const and SerialConst become ValueNames and SerialValueNames, FileSub becomes ActiveSub, and splityy becomes parts. I'm only renaming, not restructuring. For example, the redundant allocation of ValueNames right before GetValueNames stays, and so does the missing bounds check when there are more than three dots in the version string.

Because nothing changes in behaviour, the useful test is a regression check. Packing a read-holding-registers frame for slave 1, address 0, count 10 should still produce ":01030000000AF2\r\n", with the last byte written at the final slot of pBuff. A WriteMode that ends Complete should still copy the pending values into ht_do. A build is enough to catch any old name I missed.